On Android, an interstitial advert requested while a page is still opening can be pushed too early. It then fails to sit on top as its own screen. The advert should appear over the app only after the app's current work, such as opening that page, has finished, and OnPresented should still run once it is visible.

Right now the method builds advertPage, wires the close button to PopModalAsync, and then pushes the page straight away with Application.Current.MainPage.Navigation.PushModalAsync. It then invokes OnPresented. The trouble is probably one of timing. The show request often comes while a page is still being opened, for instance from its constructor or appearing handler. At that moment the navigation stack is mid-change. A modal pushed synchronously from there can land underneath, or be tangled up with that in-flight navigation.

My fix is to await Task.Yield() before the push, so the rest of the method resumes after the current work unwinds. I prefer this to a fixed delay, which would be a guess about timing, or to pushing from a page callback, which would require changes on the caller's side. A test should check that the advert ends up as the topmost modal when requested during page opening, and that OnPresented fires only after the push completes. The file header comment also needs updating to describe this behaviour.